Several local variables in the v2.1.0 order export pricing code have names that hide or misstate what they hold, so the code is hard to review and change safely. The reference check uses misspelled flags such as `errur_sgrss`. The sub-total loop uses `nosubtotal`, which is true exactly when sub-totals are written. The header condition builder uses `ctype`, `ivalue` and `prcstr` for an attribute value, an attribute name and the element text. The sibling item-condition, address and base-price writers have the same problem. The names should say what each value is, and the exported XML must stay byte-for-byte the same.

The header pricing export has three spots where the names work against the reader. The reference validation first asks `iExistRefsToSalesTotalPrice` and `iExistRefsToGrossRelativePrice` whether the header discount sub-totals refer to a price. It then keeps each flag only when the config leaves that price out (`!p_cfg.ExportSalesGrossPrice`, `!p_cfg.ExportSalesNetPrice`), and returns true only if neither flag is set. The flags are named `errur_sgrss` and `errur_sntrel`. Those names are misspelled and do not say which condition they hold. What they really mean is "a discount refers to this price but the price is not exported." So I want `missingref_sgross` and `missingref_snet`. The comment above them already describes that meaning.

The sub-total export is worse, because the name is the opposite of the truth. `nosubtotal` is set to `dstlist.Length > 1`, and inside the loop a sub-total element is written when it is true and this is not the last list. So "no subtotal" being true means subtotals are written. Anyone reading `if (nosubtotal && ...)` would reasonably believe the branch is skipped when there are sub-totals. I could flip the expression and negate it at the use site. That would be a logic change dressed up as a rename, and it would be easy to get wrong. I only change the name to `writesubtotals` and leave the expression and the `(i + 1) < dstlist.Length` guard exactly as they are. The edge case stays the same: with a single list, or on the last list, no sub-total tag is emitted.

In the header condition builder, `ivalue` is actually the attribute name (`aTypeSur`/`aTypeDis`), and `ctype` is the attribute value (`S1`/`D1`). `prcstr` is the text of `vConditionType` (`SURH`/`DISH`). The call `SetAttribute(ivalue, ctype)` reads as if the arguments were swapped. I want `condtypeattrstr`, `condtypeattrval` and `condtypestr`, so that `SetAttribute(condtypeattrstr, condtypeattrval)` reads as name then value. `csign` is already clear, so it stays. The surcharge/discount split is unchanged. A negative percentage is a surcharge with a `+` sign, and zero or positive is a discount with a `-` sign.

The same triple appears in the item-level condition writer with `SURI`/`DISI`. It should get the same names, so the two builders stay visibly parallel. Two nearby writers have the same kind of problem. In the address writer, the reused string is named `canConstruct`, which says nothing about an address field; it becomes `val`. In the base price writer, the running counter `lasno` ("last of both") hands out the next condition number, and it is passed by `ref` into `iExportPurchaseDiscounts`. I want to rename it to `condno`, update the comments that mention it, and correct its trailing comment to "next condition number." Before each rename I need to confirm that the new name does not shadow a parameter or field in that scope. In particular, `condno` must not collide with a `p_condno` or a member of the same name.

This is purely a renaming. No control flow, string literal, attribute name or numbering order changes. I am deliberately not touching helper method names such as `iExistRefsToGrossRelativePrice`, even though that name probably deserves a look too, so the scope stays local to each method.

A test should pin the output and not the names. Export a set of orders covering surcharges, discounts and zero percentages, both single and multiple header discount sub-total lists, and every combination of the gross/net export flags. The resulting XML should be identical to the output before the rename, including `aCondNo` and `aCondRef` numbering. The reference check should also return the same result for each config combination.